Error paths and string lookups across the codebase call the string table and message formatter through names like wLbyw4JLRxD and AV7a5hWCZB, which say nothing about what they do. Readers of throw sites can't tell what happens. Call sites should read as getting a string and formatting a message.

In this file, two guards throw when a reader check fails. If reader.oMJI9NtCkcd() is false, an InvalidDescriptorException is thrown. If reader.HFhwY8IOs7B() is true, an InvalidSegmentException is thrown. Both build their message by passing a numeric id (29568 or 29518) to Resources.StringTable.wLbyw4JLRxD, then handing that result and an empty argument array to Formatting.MessageFormatter.AV7a5hWCZB. The behaviour is fine. The names hide it. I'll rename these to StringTable.GetString and MessageFormatter.Format. The shapes stay the same: an int id in, a format string plus object[] in.

The reader methods with unclear names stay as they are here. I'm only touching the two shared helpers, and the ids and exception types don't change. This is a rename, so every caller must move together. That includes the archive, XML signing, indexing, enumerable, image and cipher-mode code, plus the other files that use these helpers. A leftover call would stop the build. I'll search for both old names to be sure none remain. Tests should confirm each throw site still produces the same message text for its id.